The cleanup queue has two gaps. It offers no simple way to register a named cleanup that only records, when it runs, which item is cleaned up for a tag. It also has no way to stop taking cleanups once teardown is near, so late registrations can slip in and be silently missed. We want named, logged cleanups, and we want late additions to fail loudly.

Right now `CleanupQueue<TTag>.push` takes the gate and appends a tag and async pair to `entries`. Nothing prevents a push after the owner has decided the queue is finished. Callers like the workspace startup view model, which holds a `CleanupQueue<string>`, also have no convenient way to register a plain named step that shows up in the logs. I'll add a public `Add(name, tag)` that builds a delayed F# async. That async logs "{Tag} cleanup: {Name}" at debug level and then returns `Zero`, so the log line appears when the cleanup actually runs, not when it is registered. It goes through `push` so it gets the same locking as every other entry.

For closing the queue, I'll add an `addingCompleted` flag. `CompleteAdding` sets it, and `push` checks it under the same gate, so a concurrent push cannot race past the check. A late push throws `InvalidOperationException` naming the tag instead of being ignored, because a silently lost cleanup is worse than a clear failure. Calling `CompleteAdding` twice does no harm. Tests should check three things: `Add` followed by dispose logs once per entry, a push after `CompleteAdding` throws, and entries added before completion still run.